The tool's working file names are written as bare string literals wherever they are used. This covers the setting file "setting.cfg", the option file "option.cfg", the import CSVs and the test export database. The setting loader alone spells "setting.cfg" in five places, across existence checks, encoding detection, reads and the UTF-8 rewrite. Renaming or relocating any of these files means hunting down every copy, and a single missed spot would silently read one file and write another. Each file name should be defined once and shared by all code that touches it.

Right now the loading code in ConfigAll repeats the literal "setting.cfg" in every place it touches the file. It appears in the File.Exists check that decides whether a setting file exists, in the StreamReader and Util.GetEncoding call in the normal load path, in IsOldSetting's encoding check, in LoadOldSetting's Shift_JIS reader, and in the StreamWriter that rewrites the file as UTF-8. The old-format detection depends on all of these naming the same file. If the writer drifted from the reader, the migration away from Shift_JIS would silently stop taking effect. The option file and the import CSVs have the same scattering in their own classes.

Global already holds shared values such as DB_NAME and TEST_MODE, so I'll put the file names next to them as SETTING_FILE, OPTION_FILE, IMPORT_USER_CSV, IMPORT_GROUP_CSV and ORG_DB_NAME, and reference those everywhere. A private constant inside ConfigAll would fix this one class but leave the other file names spread across their classes. The change only replaces the name, so the encoding logic stays as it is: try Shift_JIS first, fall back to the detected encoding, and always write UTF-8. This file needs a `using AD_Tool.Common` for Global. The same sweep also touches the option, import and test-copy code. While I'm there I'll replace the "add"/"update"/"all"/"normal"/"lock" mode strings and the "11"/"13" group proc codes with named constants.

The new constants must keep exactly the old values, "setting.cfg" in particular, so existing installations still find their files. A test should load a Shift_JIS setting file and a UTF-8 one through LoadSetting. It should check that both parse, and that saving leaves a file IsOldSetting no longer treats as old.